The realm select book stops responding after it has been disabled and re-enabled. Swipes no longer turn pages and page flips no longer update the screen. If no input manager is present, flips are never handled at all. The timer before the first page animation should also start from the configured initial delay. The same re-enable problem affects the scroll view snapping and the story book.

Right now RealmSelectManager only subscribes from Start, through SubscribeToSwipeEvents. OnDisable takes the handlers off, and nothing puts them back, so a re-enabled object goes deaf. SubscribeToSwipeEvents also returns early when CalletorInputManager.Get is missing, and that happens before _Book.OnFlip gets OnFlip. So flip handling is wrongly tied to having a swipe input. I'll move the OnFlip listener above that early return. I'll also seed mTimeTilNextAnim from _InitialTimeBeforePageAnim in Start, so the first page animation waits for the configured delay.

For re-enabling I'll add an OnEnable that subscribes OnSwipe and OnFlip again, guarded by mSwipeHandler != null. I won't move all subscription into OnEnable, because the first OnEnable runs before Start, when the input manager may not be ready. The guard also stops the first enable from subscribing twice, since Start already does that. ScrollViewSnap and StoryBookManager need the same pairing. StoryBookManager also re-adds its tap handler, and its OnDisable comment has to be corrected. I still need to check that this OnDisable removes exactly what OnEnable adds. A test should disable and re-enable the object, then check that one swipe calls OnSwipe once and one flip calls OnFlip once. It should also check that flips are handled when there is no input manager.